When a PC comes with its e-Arşiv or e-Fatura series name already set but the numbering counter for that series has never been created, closing a receipt on the sale screen or issuing an e-invoice fails instead of numbering the document. Today the tests only pass because they create that counter by hand first. A series named on the PC should simply work: its counter should exist when the first document is numbered, so fresh installs and tests need no manual database preparation.

The tests in AyarlarTests that send e-Arşiv receipts and e-Faturas to the Super integrator each call a private SeriSayaci helper first. It checks sys.sequences for a sequence named after Sabitler.ESeriNolar.Earsiv or Efatura and, if there is none, runs CREATE SEQUENCE as an int that starts at 1, increments by 1, has MINVALUE 1 and MAXVALUE 2147483647, and NO CACHE. Its own comment explains why: the sequence is normally made by EfisSeri when the series is set up, while the shipped PC row only names the series. So a database that starts from the shipped row has the name and no counter, and numbering the first document probably fails on the missing sequence. The tests hide that gap rather than exercising it.

I would rather close the gap where documents get numbered. Before the next value is drawn, the counter is created if it is missing, with the same definition the helper uses so numbering still begins at 1. Once that exists, SeriSayaci has no purpose and the calls in the e-Arşiv receipt test, the e-Fatura-to-registered-taxpayer test and the EAdisyon test can go. Those tests then show that a PC row naming only the series can issue documents. Two things still need a look: the existence check and the create should tolerate a counter that is already there, for example one made earlier by EfisSeri, and I need to confirm that every path drawing a number goes through the new check.

The tests as they stand should pin this down. Each runs against a database where nobody has created the sequence, and it still has to store document numbers and UUIDs.